The SIGE import form has oddly named controls: the products-page and operators checkboxes are called Paginas and Operadores without the usual chk prefix, and the servers label is misspelled lblSeridores. The two photo-path labels also carry each other's text, so the label beside the product folder picker reads "user photos". Make the names consistent and put the right text on each label. The UI tests that look controls up by field name must still find them.

The form's fields Paginas, Operadores and lblSeridores break the chk/lbl naming used elsewhere on the form. The localisation code also crosses the photo labels. lblPathUserFotos gets Fotografias_de_produtos_ and lblPathProductFotos gets Fotografias_de_utilizadores_, and a comment tries to justify the swap by where the controls sit. I'd rather each label's name match its text than document the mismatch. So lblPathProductFotos takes the product-photo string, lblPathUserFotos takes the user-photo string, and the comment goes. Whether each label really sits beside the matching folder picker still needs checking in the designer layout.

Renaming the fields means updating every reference: the declarations, the Text assignments, and the places that use lblSeridores, probably including the visibility toggle while servers load. The tests reach controls by reflection through Ui.Field, which matches on the string name. The compiler won't flag stale names there, so I have to update the test strings too. Those are "Paginas" and "Operadores" in the product/user checkbox test and "lblSeridores" in the loading wait loop. The tests should keep pinning the same behaviour under the new names. When chkProdutos is unchecked, chkPaginas is disabled. When chkUtilizadores is unchecked, chkOperadores and the other user checkboxes are both unchecked and disabled.